Two values are lost when a game is saved and loaded. The player's title (playerData.playerTitle) and each character's heart value (charData heart) are never written into the save data, so after a reload they are back at their defaults. The whole-save path and the single-character path both lose the heart value. Please make both values survive a save and reload. Older saves that do not contain them must still load as before.

Right now the save routine writes name, rank, exp, money, soul and the other player fields into saveObject, but it never writes playerTitle. The loader's key-matching chain for the player has no case for it either. Characters have the same gap. The per-character objects in the full save array carry addHel, terrainSkillID and terrainSkillLevel but not heart. The single-character serializer and the character parser skip it too. So both values quietly reset on every load.

I'll follow the pattern the file already uses everywhere. On write, I add a key to the JSON object. On read, I add another case-insensitive string.Compare branch that casts the Number to int. I'll use "playerTitle" and "heart" as the keys. A more generic reflection-based serializer would be tempting, but it would change the format and the matching rules for every existing field, which is far more risk than this gap calls for. Heart has to be written in both places characters get serialized: the bulk array in the main save and the standalone charObject builder. Otherwise the two paths would disagree. The parser that builds a character appears to be shared, so one branch there should be enough, but I still need to confirm that the bulk load really goes through it.

For compatibility: an old save has neither key, so no branch fires, and the fields keep whatever value the data objects are constructed with. Nothing throws. I should check that those defaults are sensible. A test should do a round trip with a non-default title and heart through both paths. It should also load a save that lacks the keys and confirm the values stay at their defaults, and confirm that differently cased keys still match.